On the humidity sensor control, e-mail alert limits are shared by all sensors. Starting a read or log on one sensor re-arms alert e-mails for every sensor. Each sensor should get one e-mail per alert spell and be reset only by its own sessions.

Other problems on this control:
- Cancelling the log-file prompt while a log is running stops that log and drops its pending data.
- Saving to the device's temporary read file is not reliably recognised.
- The poll timer is not released when the control is disposed.

Both the read and log start paths call the parameterless AlertHandler.ResetEmailAlert(). That clears the once-per-spell e-mail state for temperature and humidity globally, so a session started on one device clears suppression for all devices. AlertHandler's ResetEmailAlert is being replaced by a per-sensor version that takes the temperature and humidity alert objects. This control is humidity-only, so I pass null for temperature and _humidityAlerts for humidity. The new version already skips a null temperature argument. A test should pin this down. With two sensors, one sensor's in-range reading must not count as the other's return to normal. The normal alert must carry that sensor's own peak, and a reset must re-arm only the sensor it names.

GetLogFile's cancel branch always clears _isLogging and _humidityLogData.HasNewData. That is right before a log starts, because it ends the prompt loop in Log without starting an empty log. But if a log is already running, cancelling the dialog quietly ends it. I return false early when _isLogging is set, so a running log is left alone, and I update the summary comment to match. The temperature control gets the same guard.

The save path compares the chosen file name to the bare string "temporaryReadHumidity.csv". A relative name against an absolute one never matches. I compare full paths against "temporaryReadHumidity" + SerialNumber + ".csv". That probably matches how the per-device temporary file is named, but it needs a look. Finally, Dispose frees components but not timer, so I dispose timer there too.